The localization key test only compares English against Russian. Ten other languages exist (Thai, Indonesian, German, French, Spanish, Chinese, Japanese, Armenian, Georgian, Azerbaijani), and none of them are checked. Please cover every language: each must hold English's keys with matching placeholders and must not carry stray keys. Error, diagnostic and journal texts may stay untranslated outside Russian, since they fall back to English.

Right now `EnglishAndRussianHoldTheSameKeysAndPlaceholders` loads "en" and "ru", asserts that the ordered key sets are equal, and then compares `Placeholders` for every key. Nothing checks the other ten resource sets. So a missing key, a leftover key or a broken format placeholder in German or Japanese would pass unnoticed. I want a theory that runs once per language.

An exact key-set equality would be too strict for the non-Russian languages. Their error, shell, journal, MSI and USB failure texts are allowed to fall back to English, and Russian is the last fallback, so Russian holds every key. I'll list the allowed fallback prefixes: "Afc", "Shell", "Journal", "Msi", "UsbDeviceListFailed", "IPhoneUsbOpenFailed" and "UnknownError". I'll check them with `StartsWith`, which is prefix matching, so any future key with one of those starts is exempt too. I'll add a comment explaining why the list exists.

The test then asserts two things. First, every English key is present in the translation, unless the language isn't "ru" and the key has an allowed prefix. Second, every translation key exists in English and has the same placeholders. That second check rejects orphan keys in all languages and still validates placeholders on keys that are translated. For Russian, the two checks together amount to the old equality check.